Every screen's Fields class ties each control and setting property to a matching IFields member through its own Implements clause. These include header labels, tabs, buttons, grids, AppScreenID and the nullable IDs. The interface's member list is therefore repeated across every screen. Any rename, addition or removal on IFields means editing each Fields class by hand. The wanted outcome is plain public properties on the Fields classes with the same names, types and defaults as today, not bound member by member to IFields, applied consistently across the screens.

Today this Fields class declares many of its public properties with an Implements IFields clause on each one. That covers the three shadowed header labels, MainTab and the three stock-location tabs, the shadowed Tabs strip, and the save, cancel, print-label and move buttons. It also covers the item-stock-location filter combo box and its label, AppScreenID with its 5560 default, and HandlingUnitStockLocationID, PrevIsActive and StockLocationID starting as Nothing. AssetCountTextBox, StockCageCountTextBox and the three grids carry the clause as well. Most other field controls and their labels already have no clause. So the class is a mix of interface-bound and plain properties.

In VB a class member satisfies an interface member only through an explicit Implements clause, unlike C#, where a matching name is enough. I cannot drop these clauses and leave IFields as it is. If IFields still declares HeaderPanelTitleLabel, AppScreenID, MainTab and the rest, the class stops compiling as soon as a clause goes. Dropping them here only makes sense together with IFields no longer declaring those members, probably as part of the same work. I still need to check the interface itself and confirm what remains on it. The other Fields classes go the same way, each stripping its clauses, so the whole set stays consistent.

I considered other routes. Keeping the clauses and pointing them at private implementations would still keep the per-member coupling. Keeping some screen-specific members on the interface would leave every screen implementing members it does not use. Stripping the clauses and keeping the property declarations exactly as they are is the smallest change. Names, types, Public visibility, the Shadows modifiers and the initialisers all stay, so code that reaches these controls through the Fields type keeps working.

Some details need care. HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and Tabs keep Shadows, because a base member of the same name still exists. Removing Implements does not change that hiding. The AppScreenID initialiser of 5560 must survive intact, and the three nullable IDs must still start as Nothing. The comment above them says callers have to handle Nothing until the values are set from outside, and that contract does not change. One comment above the field controls names AssetCountTextBox and StockCageCountTextBox as the exceptions that implement IFields. Once the clauses are gone, that wording is stale and should be reworded or removed.

The bigger risk is callers. Anything that holds an IFields reference and reads these members would no longer compile, for example a base form reading AppScreenID or the header labels, or shared code wiring up Tabs or MainSaveButton. I need to search for those uses and decide case by case whether they should take the concrete Fields type or some narrower contract. Reflection-based binding that looks up members by name should keep working, since the names do not change. Anything that looks up members through the interface type would not, and that still needs a look.

Most of the check is that the solution builds. Beyond that, a test should pin down a few things. AppScreenID on a fresh Fields instance is 5560. HandlingUnitStockLocationID, PrevIsActive and StockLocationID are Nothing until assigned. The shadowed properties resolve to the Fields declarations rather than the base ones. A reflection check that the public property names and types are unchanged would catch an accidental rename or type drift during this cleanup.